After the outbound business registration form is submitted from the detail form, the save button on the originating form stays enabled. Users can still save the already-submitted data. Once a submission succeeds, saving from the originating form should no longer be possible.

Right now the originating form fills ApplicationInfoList[0] from the spread cells. It then builds an OutboundBusinessDetailForm inline and calls ShowDialog on it, discarding the instance. Because of that, nothing about what happened inside the dialog ever reaches this form, and tsbSave stays enabled whatever the outcome. The detail form needs to expose whether the submission went through, as a public bool, Receipt. It defaults to false and is set true after the summary dialog returns, just before Close. Here I keep a reference to the dialog and disable tsbSave when Receipt is true.

Note the comment in the detail form: it closes whether or not the service accepted the request. So the flag probably marks "submitted and summary shown" rather than true acceptance. That is worth a later look. Reading a field is simpler than mapping this onto DialogResult, which the detail form may not set consistently.

A test should check three cases. Save is disabled after a completed submission. Save stays enabled when the dialog is cancelled or closed early. And a second open of the dialog does not re-enable it.